In the console window setup code, the locals holding the "Move Window" and "Resize Window" labels are both called `lMoveTable`. That name is wrong twice. The object is a label, not a table, and in the resize setup it isn't about moving at all. Anyone reading or changing these methods can easily mix them up. The variables should be named for what they hold, and the window's behaviour and appearance must stay exactly as they are.

Two setup methods each create a `Text` label and store it in a local named `lMoveTable`. The first builds the move handle. It creates a label named "MoveWindowLabel" with the text "Move\nWindow", takes its `RectTransform` into `lChildrenRectTransform`, and snaps it to fill its parent with `SnapToAnchorBounds`. The second builds the resize handle. It creates a label named "SectionNameLabel" with the text "Resize\nWindow", font size 10, and snaps its `rectTransform` the same way. The name probably started as a slip and was then copied into the resize code. That is how a move-specific name ended up on a resize label.

The fix is a local rename only: `lMoveLabel` in the move method and `lResizeLabel` in the resize method. Both names say what the object is and which handle it belongs to. The GameObject name "SectionNameLabel" is also misleading, but I'm leaving it alone. Renaming it would change the runtime hierarchy, and something may look that object up by name; that needs checking before it is touched. Both locals live only inside their method, so nothing else references them and no callers need updating. No behaviour changes, so there is nothing new for a test to cover. A build plus a quick look at both handles showing their labels stretched over the full area is enough.